When no sales printer is configured and only one invoice printer exists, asking for the bill should print it on that printer straight away. Today the single printer name comes back as a choice, so nothing prints and the user is asked for no reason.

In WriterDocumentClick, when Printer is null and the query carries no PrinterName, the invoice printers (TBL_YAZICI rows with Fatura_Yazicisi) are collected. With exactly one, the code sets writerDocumentQuery.PrinterName to it and clears PrinterNames. Then it unconditionally assigns PrinterNames = invoicePrinters, which undoes the clearing. Printing only goes on when PrinterNames.Count is 0, so the one-printer case returns a single-entry list and prints nothing. The comment even records this as intended ("the list is still returned"), and that is wrong.

The fix is to make the assignment the else branch of the one-printer check, so that the list is returned only when there is a real choice. The zero-printer and many-printer outcomes keep the same assignment. I'll update the comment too. In the test I clear SalesPrinterName, use the start data's single invoice printer FIS, and assert that PrinterNames is empty and that exactly one print lands on FIS after the start time.